When I ask for the groups allowed on a status under a given security key, I also get groups whose permission rows belong to other security keys. Only that key's groups should come back, plus the groups that hold setting 2, because callers rely on this list per key.

Right now the first query loads the GroupID of every StatusPermissions row whose StatusID equals statusID, whatever its SecurityKeyID is. That list feeds the first half of the union, so permission rows written for any key leak into the result. The securityKeyId value is probably already a parameter of this method, so the fix is to add statusPermission.SecurityKeyID == securityKeyId to that same Where clause. I filter at this point rather than on the finished union because the second half brings in groups through setting 2, and that path is not tied to a permission row. It also keeps the loaded ID list small.

Edge cases. A row whose SecurityKeyID is null, or set to another key, will no longer match. If the status has no rows for this key, the first half returns nothing, as the comment already allows. Union still removes duplicates. A test should set up one status with permission rows under two keys. It should then check that only the requested key's groups and the setting-2 groups come back, each of them once.